Local variables in the bonus banner code carry generic names like "component", which hide what they refer to and make the code harder to follow. They should be renamed to say what they hold, and single-use temporaries folded away, with no change in behaviour.

When the bonus banner is shown, the code instantiates the prefab and parents it under the UI root. It then fetches the SharerManager into a local named "component", sets LimitTime, hooks StartBonus to OnShare, and adds an OnFinishDisplay listener that resets bonusBannerDisableTime to 0. In the close path, a second "component" local exists only to call Close(). These names say nothing, and the same kind of cleanup is going on in the collection book code: num becomes no, value becomes item, and component becomes target.

I rename the first local to sharerManager, since it is used three times. The close path's local is used once, so I inline it into a single call chain. That keeps the null check on _banner and leaves _banner cleared afterwards, so IsBonusBannerDisplay still reads false. Nothing about ordering, listeners or timing changes. Existing behaviour tests should pass unchanged, and a compile check is the main thing to confirm.